Two things in the guild flow break in real play but pass in the tests. The guild information window's control button opens the wrong window instead of the one for changing guild information. Also, signing in never records the player's id for the packet connection, so that server does not know who the player is. The tests hide both by setting the id by hand and firing the change-window event directly. They should go through the real sign-in and a real button click.

Right now the PacketServer() helper copies IContents.Account.UID into Net.CNetManager.Instance.User.UUID itself before calling Network.Init. That is the only reason the packet side knows the player in tests. Once the reply reader copies res.TargetInfo.UserIdx into that UUID during sign-in, the hand-set value becomes a mask. So I replace it with the real sign-in, probably the existing Login() helper, called after Network.Init. That way both servers learn the player the way a client would. The call has to come after Init, or the sign-in would have no endpoints to talk to.

The guild test opens the information-changed window by calling Collector.Current.OnEventFlow with SHOW_GUILD_INFOR_CHANGED_WINDOW directly. That skips OnGuildControlButtonClick, which still fires SHOW_GUILD_MASTER_WINDOW, so the broken button never shows up. With the handler now routing to the changed window, the test should click "Btn_Control" on the information window. It then still expects IronGuildInformationChangedWindow with AutoFalse on and the notice editable. The guild name check reads the UILabel under "GuildName" directly instead of going through Text. My guess is the helper does not resolve that node the way the assertion needs, but I still need to check that. The remaining assertions stay as they are. The tests should pin down that a fresh sign-in alone makes the player known, and that the real button opens the changed window.